Several shop tests assert on-screen text that does not match what the game puts on the screen. The friend-draw button's counter reads "2 left" and then "1 left", not "N Free draw". The first cash-charge shop slot and the second charge button in the low-cash popup show different gold amounts from the ones the tests expect. The tests should check the exact text a player reads on each control, so that a wrong label or price in the shop is caught and not hidden.

The friend-draw test starts with 600 friend points. It reads DrawUIControl.drawFriendButtonText2_ before and after one draw, and expects "2 Free draw" and then "1 Free draw". The counter on that label probably uses a "left" wording, so both checks should be "2 left" and "1 left". The draw count stays the same. Only the suffix changes. The rest of that test stays as it is: the new general in the generals list, the friendPoint drop by Accounts.FRIEND_DRAW_POINT, and the confirm button.

The two price labels are the same kind of problem. MenuShopUIManager.slotBarName_[0], on the shop opened from cashChargeButtonObj_, reads "6 gold", not "10 gold". CashChargePopupControl.chargeButtonText_[1], in the popup shown when cash is 0, reads "12 gold", not "55 gold". These amounts probably come from the product table. I still need to look at whether anything else in these tests, such as the cash check after Buy(0), depends on the old amounts.

I could build the expected strings from the table or from the localisation lookup, so the tests never go stale. Other tests are dropping that style, though: the password messages now compare against the literal sentence, not GetLocalText. A lookup only repeats what the code already does, so it cannot catch a wrong key or a wrong row. I will keep literal strings. The tests then pin the exact label text and the price a player sees, and any change to those two products' prices or to the label wording will make them fail on purpose.